The target detection engine is hard to read and maintain. Its collision and trigger handlers check and update a weapon's held target through members with unclear hash-like names, plus a short `T` property for the health transform. These sit as forwarding defaults on shared interfaces such as `AmmoContainer`, `WeaponConfig`, `CameraDataNode` and `PositionComponent`, and they are being removed from those interfaces. The engine should use the interfaces' real, readable methods and behave exactly as it does now, so it keeps compiling once the aliases are gone and readers can tell what each call does.

Today the engine reaches these members through forwarding aliases. `__n61ad6174e520059ca572cdfa` on the movement component just returns `IsActive()`. `__nda3e883583af3de2ccdbe8cd` on the weapon config returns `IsLocalPlayer()`. `Health.T` returns `Transform`. On the `AmmoContainer` target, the aliases forward to `IsAiming`, `SetAiming`, `GetAmmoCount`, `SetAmmoCount`, `SetMaxAmmo`, `SetTargetType`, `SetAimTransform`, `SetAimPoint` and `GetColliders`. Each alias is a one-line default body that calls the named member, so swapping every call for its target keeps behaviour the same. The need is purely about readability and about letting the interfaces shed these duplicates.

The one trap is that the same unclear name `__n6ffd71016920358cb3749874` is defined on two interfaces. On `WeaponConfig` it maps to `GetMachineId()`, and on `AmmoContainer` it maps to `GetAmmoCount()`. Every use in this engine is on `target`, which is an `AmmoContainer`, so the right replacement is `GetAmmoCount()`. I have to resolve each call by its receiver's type rather than by a find-and-replace on the name. Likewise `__n0d4caed1d8ebd01af6497332` becomes `SetMaxAmmo`, which receives the zone-indexed id, and `__naabc9b6b3ab7f7add08d7b56` becomes `SetAmmoCount`, which receives the raw target id. The held target is stored under ammo-named members. That naming is unclear, but I am not renaming storage here, only calling the members the interface really declares.

The interface also carried friendlier aliases like `WantsToFire`, `GetHitColliders` and `GetTargetTeam`, which the shot engine uses, and it might seem easier to switch to those. But they are being removed as well. Only the plain declared members survive, so I target those consistently here and in the shot engine and weapon hit engine. I leave `__nce334cc92bf0cf30b76855f9` on `WeaponConfig` and the `aaye` field alone. The former is a real declared member with no alias behind it, not a forwarding default, so there is nothing readable to switch to yet.

The control flow has to come through untouched. The first contact point is still the hit point on collision enter. Layer-19 triggers are still ignored. The early return still requires the local-player check, a successful `TryQueryNode` and `GetFlagOne()`. Environment hits are still reported at `ClosestPointOnBounds` of the health transform's position. For direct targets, the three blocks still run in sequence and can chain. When nothing is held, or the held id matches, the first block sets everything including the aiming flag. After that, the third block matches and rewrites transform and point with the same values. On exit, a collider is removed only when it resolves to the held id, and the aiming flag is cleared with `FastClear` only once the count drops to zero or below.

Beyond this file, every other caller of the removed aliases has to move in the same pass, or the build breaks. That includes the shot engine, the weapon hit engine and any user of `StartsExtended`, `isEnemy`, `OwnedByMe`, `IsAiBot` and similar. I'll let the compiler find the remaining ones rather than assume I know them all.

A test should pin down the held-target state machine through the readable API. It should cover a first trigger enter on a direct target setting aiming, ids, type, transform, point and a single collider. A second enter from a different target should add its collider and retarget without clearing aiming. Exits should drop aiming only when the last collider of the held target leaves, and exits from another target should leave the list alone. It should also check that an inactive movement node ignores enters, and that environment hits use the bounds point nearest the health transform.